The main scene's character-selection screen has a misspelling, "Unlcok", baked into the identifiers for the unlock-character button: the field, the button-name constant and the switch case that handles clicks. It makes the code harder to search and read, and it invites new typos. I want the code-side names spelled correctly. The screen must behave exactly as it does now. The button still has to be found in the scene, still shows when a character is locked, and still triggers unlocking. Nothing in the scene hierarchy or prefabs should need editing.

Right now the class keeps a protected field m_UnlcokCharacterBtn. It fills that field in Start by calling GameObject.Find with Button.kUnlcokCharacter. ActiveCharacter toggles it opposite to the play button, and the click handler routes Button.kUnlcokCharacter to UnlockCharacter. The constant's value is the string "UnlcokCharacterBtn". That string is the actual name of a GameObject in the scene, and the click switch presumably matches on the clicked object's name. So the misspelling has two parts. One is an identifier typo that I can rename freely. The other is a runtime lookup key that is tied to scene data.

I will rename the field to m_UnlockCharacterBtn and the constant to kUnlockCharacter, and update every use: Start, the case label, and ActiveCharacter. The constant's string value stays "UnlcokCharacterBtn". Fixing that string too would break GameObject.Find, because it would return null and Start would throw when calling GetComponent. The click case would also stop matching. Avoiding that would mean renaming the object in the scene or prefab at the same time, and the task asks for a code-only fix. The mismatch between the constant name and its value looks odd, but it is the honest mapping. The value spells what the asset is really called.

While I'm in this file I'll also give the local numArray in the aura buff loop a clearer name, auraRow. It holds one row of Common.Globe.g_AuraData, and its first element goes into buffEffect[j]. The index arithmetic and the behavior stay identical. This is only for readability.

Other things to check: m_UnlcokCharacterBtn is protected, so any subclass that touches it has to be updated. Any other code that refers to Button.kUnlcokCharacter needs updating too. A project-wide search for "Unlcok" should find those uses, and the only remaining hits should be the string literal and the scene asset. A test, or a manual check in the editor, should confirm three things: Start finds the unlock button without a null reference, selecting a locked character shows the unlock button and hides play, and clicking the button still calls UnlockCharacter.